In the cached-image decode path, the local variable that holds the cached image stream is named `imagStreamCached`, a misspelling. That makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

When a cached image is found, the code loads it through LocalFileMan.LoadCachedImage into a local named `imagStreamCached`. It then marks the decode task as decoded, using IsDecoded for thumbnail mode and IsODecoded otherwise. After that it hands the stream to ImageDecodeHandle inside a Dispatcher.BeginInvoke and sleeps for KUIThreadRunTimeout * 5. The only problem is the missing "e" in the local's name. It is a typo, not a logic fault.

I am renaming it to `imageStreamCached` at its declaration and at its one use in the lambda. Because the variable is local and captured by that closure, both places have to change together or the code will not compile. Nothing outside this scope refers to it. Other misspellings nearby, such as TDecodeMode.EThumnailMode and OriginlCachePath, are members used elsewhere, so renaming them would be a wider change, and I leave them alone. No new test is needed. A successful build, with the cached-image path behaving as before, is enough.